The shop button hover handlers are named backwards. The handler wired to the mouse-leave event is called "enter", and the one wired to mouse-enter is called "leave". The rollover behaviour itself is right: entering shows the rollover options and leaving hides them. Anyone reading or changing this code will be misled. In the highscore path, a local called `hsMap` actually holds the same `myNum` value the difficulty switch uses, so its name is misleading too. I want names that say what the code does, with no change in behaviour.

When a shop button is set up, `MouseEvent.MOUSE_LEAVE` is registered with `OnShopBtEnter` and `MouseEvent.MOUSE_ENTER` with `OnShopBtLeave`. The bodies match their events, not their names. The handler called `OnShopBtEnter` calls `SetRolloverOptionsVisibility(false)`, which is what leaving should do. The handler called `OnShopBtLeave` calls `SetRolloverOptionsVisibility(true)`. So what the user sees is correct and only the names are inverted. That is a trap: someone who "fixes" the registration to match the names would break the rollover.

I could change the wiring so each event points at the other method. That would mean editing the registration and trusting the bodies twice over. Renaming the two methods and swapping the names at the registration keeps each event bound to the same body, so behaviour cannot change. Both method definitions and both `addEventListener` calls have to change together, or the build breaks or the swap is undone. The callback between the two handlers, which also hides the options, is left alone.

In the highscore code, `hsMap` is cast from `myNum`, the same value the switch uses to pick `hsDiff`. It is probably a difficulty index rather than a map, so I'm renaming it `hsDiffIndex`. I'll update its only use, the `hsDiffIndex + 1` passed into `NorronorAPIManager.HighscoreData`. What that first parameter means on the receiving side still needs a look.

A test should check that the behaviour stays the same:
- hovering a shop button shows the rollover options and moving off hides them;
- the highscore request still gets `myNum + 1` and the same difficulty string as before.